The role provider misbehaves in two ways. DeleteRole ignores throwOnPopulatedRole, so a role that employees still hold is deleted even when the caller asks to be stopped. FindUsersInRole returns an array with unfilled slots after the matches. Both should follow the standard RoleProvider contract.

Today DeleteRole looks up the role by SCode, returns false if it is missing, and otherwise removes it and saves. The throwOnPopulatedRole argument is never read. I need to check dbEmployees for any employee whose EmployeeRoleId equals the role's RoleId. If that is true and the flag is set, I throw a ProviderException naming the role, before calling Remove. Throwing is the contract's expected answer, so returning false is not enough. With the flag off, deletion should go on as it does now.

In FindUsersInRole, the username array appears to be sized up front and filled only at position i for each match. Returning it whole probably leaves null entries behind the real names. Cutting it to the first i entries with Take(i) fixes this without reworking the loop. LINQ is already used in this file. A test should check that FindUsersInRole("basic", "2") gives exactly { "E2" }. It should also check that DeleteRole("basic", true) throws ProviderException and that the role still exists afterwards.